Unhandled request errors only reach our error handler on some requests. After the first successful startup, the other application instances serving requests never get it, and a failed startup leaves errors unhandled. Every request on every application instance should get the same error handling.

Right now `Init` subscribes `application.Error += OnError` inside the one-time startup block, after the directory settings are resolved. That block is guarded by `appStarted`. Every call to `Init` after a successful startup returns early, so only the `HttpApplication` instances that ran startup past the subscription ever have `OnError` attached. ASP.NET probably keeps a pool of application instances and calls the module's `Init` on each of them. Requests served by any other instance would then fall through to the default error page. Also, if anything before the subscription throws, such as resolving `databaseDir` or `tempDir`, the instance that is starting up has no handler either.

The `Error` event belongs to each `HttpApplication` instance, not to the shared startup state. So the subscription should move to the top of `Init`, before the `appStarted` check, and run for every instance. `Init` runs once per instance, so this should not attach the handler twice. The one-time tracker setup stays where it is. A test should check that errors on a second application instance reach `OnError`, and that they also reach it when startup throws.